The reservation requests built in the speaker manager pass their arguments as mode and speakerIds. The request data now names these method and targetIds, so the build fails and reservations cannot be created or removed. Both calls should match the new names.

The speaker manager builds a ReservationRequestData twice. For a new reservation it uses "create" with a single-element list holding proAudioTarget.Id and Guid.Empty as the reservation id. For removal it uses "remove" with a null list and reservation.Id. Both pass named arguments, mode and speakerIds, and the data type now calls those parameters method and targetIds. The list holds a target's id, not individual speakers, so targetIds probably fits better. I rename only the argument names at both call sites and leave the values alone. Dropping to positional arguments would hide the null list in the remove call, so I keep named arguments.

What goes over the wire depends on how JsonConvert serializes ReservationRequestData, whether through property names or JsonProperty attributes. I still need to check that the JSON keys match what the reservation endpoint expects. A test should pin down the serialized body for both the create and remove cases, including how the null list is written.